Inserting a new Protocolli record does not treat missing values the way updating one does. When a field such as the diagnosis description or the prescription type is left null, the insert can fail or store something different from what an update of the same record would store. Inserts and updates should handle empty fields the same way, so that a protocol saved first as new and then edited ends up with consistent data. The comment above the insert also describes its null handling wrongly and should be made accurate.

Right now `inserisci` assigns `item.uid`, `item.codicediagnosi`, `item.descrizionediagnosi`, `item.codpresc`, `item.descrizione` and `item.tipopresc` straight to their `SqlCommand` parameters. If any of them is a C# null, ADO.NET leaves that parameter out, and SQL Server rejects the insert because it expects a parameter that was not supplied. The comment above the method claims the insert already goes through `database.CheckNull` while `modifica` assigns directly. That is the reverse of what the insert actually does, and it probably has the two methods swapped. I still need to check `modifica` to confirm it wraps its values.

The fix is to run each of the six item values through `database.CheckNull(value, "-1232356")`, the same helper the file already uses. I would rather not write a local null check or assign `DBNull.Value` inline, because that would bring in a second convention for null handling. Using the helper keeps insert and update on one path. The meaning of the `"-1232356"` argument is unclear to me; it probably acts as a marker that `CheckNull` compares or converts. I'll pass it exactly as the helper expects and not change it. `USER_UPDATE` stays assigned from `Global.CodiceMedicoLogin`, and the timestamps stay as `GETDATE()` in the SQL text. The column list and the parameter list do not change, so the SQL text does not need to change either. I'll rewrite the comment so it says the insert uses `CheckNull` as `modifica` does.

A test should insert a `dati_Protocolli` whose string fields are null and check that the insert succeeds. It should also check that those columns hold the same values an update with the same nulls would produce. A second case, with every field filled, should confirm that ordinary values are stored unchanged.